An SSO sign-in started anywhere other than the launcher's login page, such as another program verifying system access, fails because no SSO settings have been stored. Such sign-ins should use the launcher's default SSO provider settings, so the user reaches the sign-in provider.

DoSsoLogin reads SsoState.StaticSsoState and immediately uses its Authority to build the AuthenticationContext. Only the launcher's login page sets that static. When another caller signs someone in, for example VerifySystemAccessService for a user typing an SSO address, the static is null. The call then throws a NullReferenceException before ADAL ever runs. That is not the AggregateException the method's summary says callers handle. I plan to fall back to a fresh SsoState when the static is null. For that fallback to mean anything, SsoState's ClientId, RedirectUri and ResourceId also need default values, just as Authority already has. Otherwise the fallback would hand ADAL null values.

I prefer this to assigning the static inside DoSsoLogin. Assigning it would quietly change global state that the login page owns. I also prefer it to making every caller set up state first. A test should drive the sign-in through VerifyAccessToSystem with no state set. It should check that the message reporting the provider's error matches what the default provider settings answer when asked directly, and that the result carries no AuthenticationResult.